The file log writer is meant to skip a message that repeats the one just written, but repeats still reach the log file. Collecting logs for export also goes wrong. Zipping today's log while the writer appends to it can fail. The large-file path can hit a sharing error. When anything fails, the caller gets an empty base64 string, which looks like a valid but empty result. I want repeated messages dropped as intended. Log collection should work while logging continues, and a failure should come back as an "Error: …" message, like the other errors.

`Write` returns early for null, a bare newline, or a value equal to `_previousValue`. After writing, though, it stores the stamped line in `_previousValue`, meaning the `[yyyy-MM-dd HH:mm:ss]` prefix plus the trailing newline. An incoming message is never stamped, so the equality check practically never matches, and duplicate suppression never fires. The old comment even admits the stored value is the stamped one. The fix is to keep a copy of the raw message before stamping and store that instead. Comparing against a stamped version of the new message would not work, because the timestamp moves between calls. After the fix, two identical consecutive messages collapse into one line however far apart they come. That is what the comment says the check is for.

Both zip builders read today's `.txt` file while the writer may still be appending to it. The first is the per-day zip path that calls `CreateEntryFromFile`, and the second is the `.txt` branch of `GetLogsContent`. The comment says a static `Lock` keeps the writer out. I'll wrap both `CreateEntryFromFile` calls in `Lock.EnterReadLock`/`ExitReadLock` inside try/finally. I'm assuming the writer takes the write side of the same lock around its append. I still need to confirm that and its recursion policy, because a read lock taken on a thread that already holds it could throw. A read lock instead of an exclusive one lets several collectors run at once and only blocks the writer. I'd rather not copy the file first, since that duplicates work and still races.

`GenerateTxtFile` opens the oversized file with `FileAccess.Read` and the default share mode. That refuses to open, or blocks others, while the writer holds the file for writing. Opening it with `FileShare.ReadWrite` lets the writer keep appending while the truncated copy is made. That also depends on how the writer opens its stream, which I should check. This path takes no lock, so the copy may catch a partial last line. That is acceptable for a size-limited excerpt.

In `GetLogsContent`, the catch returns the base64 of `nameFile`, which is always empty, so failures look like an empty result. The other catch does the same with `string.Empty`. Both should return `"Error: " + e.Message`, matching the error answers the methods already give, for example for reversed dates. `nameFile` then has no purpose and goes away. Callers can tell the two results apart, because colon and space are not base64 characters. I still need to look at what consumers do with the returned string, in case any of them decodes it without a check. While in that loop, I'll also dispose the entry stream opened from `archiveRead.Entries[0]`, which is currently left open, by giving it its own `using`.

Edge cases: the day-zip branch still copies only the first entry, as its comment says, and the size check still runs after each file is added. I'm not changing either. An exception thrown inside the locked region still releases the lock through `finally`. Only then does it reach the catch that produces the error string.

Tests should pin down a few things. Writing the same message twice gives one line, and different messages each get their own line. A zip request made while another thread writes continuously finishes without an IO error. An oversized file can be truncated while the writer holds it open. Forcing a failure, such as an unwritable temp path, returns a string starting with "Error: " and no longer an empty string.